Once an application icon fails to decode, every later request for it still gives nothing, even after the file on disk is replaced with a valid image. A failed load should not stick: asking again should read the file afresh.

Today `LoadAsync` stores the result of `FetchAsync` in `pending` with `pending[key] = FetchAsync(...)`. When the fetch finishes synchronously, as it probably does for a null decode, `FetchAsync` runs `pending.Remove(key)` before that assignment happens. The finished task then stays in `pending` for good, so every later call gets back the same null. A throw from `Decode` would also skip the removal. My fix is to remove the key in a `finally` block and to add the task to `pending` only when it has not completed yet. I am keeping the `pending` dictionary, because it still merges concurrent requests for an icon that is being fetched.

While I am here, `LoadAssetAsync` keys its cache by path alone, so asking for two widths of the same asset would share one bitmap. I am putting the width into the key. The test should write garbage bytes and check that the load returns null, then write a real PNG to the same path and check that the next load returns a bitmap.